Buffs a user picks up on one slot machine are treated as valid on every machine. Sticky wilds and locked reels from one machine can therefore show up on, or be cleared by, another. Each machine should see, use and clear only the buffs it granted itself.

Right now BuffManager assumes every active buff belongs to whatever machine is being played. GetValidActiveBuffs returns a copy of all of ActiveBuffs, ClearBuffs wipes the whole list, and GetLockedReels returns every LockedReelBuff. All of them ignore the machineName they are given. That only holds if leaving a machine always clears everything. Several call sites also read ActiveBuffs directly, so nothing ties a buff to its source.

I'll give Buff a MachineName and have the spin stamp it onto newly granted buffs, meaning any buff whose name is still null after features run. BuffManager then filters by machine name in all three methods, and ClearBuffs removes only that machine's buffs. betResource stays unused for now. I'd rather filter in BuffManager than at each caller. Then the engine's DrawStops and sticky handling, the StickyWildsFeatureView and the scene's debug text all go through these methods rather than reading ActiveBuffs. A buff granted outside a spin keeps a null name and matches no machine, so I need to check where else buffs are created. A test should grant buffs on one machine and confirm that another machine neither sees nor clears them.